Several of our game UI test classes each carry their own private copy of the same helpers. These are: waiting for list rows to finish sliding in, looking up a control inside a list row, reading a row's text, and tapping a row control after scrolling the list so the control is visible. The copies have already drifted, since only some of them check that the control exists. I want one shared version that every test class uses, so that a fix to scrolling or tapping lands in one place and new tests don't copy the code again.

Right now this gear test class defines a private ClickRow and a static RowObject. ClickRow waits until every element of list.m_ListElement has m_fAnim equal to 0. It then fetches the row control and computes the control's top by starting from m_fInitY and adding the m_fSize of each earlier row. If the control's bottom goes past m_fSliderValue + m_fListSize, or its top is above m_fSliderValue, it sets m_Scroll.m_fSlider to the clamped value fTop - 10, runs a frame, and clicks. RowObject looks the name up in the row's m_Collection with TypeMax. The same logic sits almost word for word in the heroes test classes. Those classes also have Settle, RowText, TapAt and TipShown variants.

The problem is plain duplication, and the copies are not identical. The copies in the heroes test classes assert that the row control is non-null, with the message "no row control " plus the name. This class's copy skips that check, so a mistyped control name here fails later with a null dereference instead of a clear message. The same goes for TapAt, which one class writes out by hand against UnityEngine.Input, and for the repeated casts of the form ((UIText)RowObject(...)).m_strText.

The fixture already owns Click and the frame loop, so that is where these helpers belong. The ones that drive the game go on the fixture instance: ClickRow, Settle and TapAt, called as m_Game.ClickRow and m_Game.Settle. The pure lookups go on as statics: GameFixture.RowObject and GameFixture.RowText. Click itself can delegate to TapAt with the control's centre in UI units. The pixel conversion and the Screen.height flip then exist once, not once in Click and once in each test's TapAt. I considered a shared base class for the tests, but the tests already hold a GameFixture. Putting the helpers there needs no change to the class hierarchy, and they can reach FrameLoop directly.

The shared ClickRow should keep the settle wait, the null assertion, and the scroll clamp between 0 and m_fElementSize - m_fListSize. I have to be careful that the behaviour the tests relied on doesn't shift. The scroll-then-one-frame step in particular must stay before the click, or taps on rows below the fold will miss. ClickBagCell in this class scans the cells of a four-column grid with RowObject until it finds the item, so the static must stay reachable from outside the fixture. RowObject and RowText need at least internal visibility.

Across the test classes, every call site moves to the fixture's helpers. The private helper methods go away. FindCell in the team tests uses m_Game.Settle and GameFixture.RowObject. The text assertions become GameFixture.RowText comparisons, including the bag count check that waits for "x2". TipShown differs between the copies: one takes format args and the other doesn't. The shared version should probably take optional params so that both callers keep working. I still need to check the other test files I haven't opened yet for further copies.

For verification, the existing tests are the pin: the gear, bag, compose and piece-picker tests here, and the hero roster tests elsewhere. They should behave exactly as before while going through the shared helpers. A row that needs scrolling, such as a hero found further down the roster, should still open its screen. A wrong control name should now fail with the explicit "no row control" message rather than a null reference.